Assignments are hard to use from the program's screens. Their resource cannot be replaced, screens cannot show the resource's name or unique ID without null checks, and the resource ID cannot be set on its own. There is also no easy way to tell whether an assignment's task is still unscheduled. Screens need all of this so they can display and edit assignments.

Right now an assignment's Resource is get-only. ResourceID is computed from Resource?.ID and falls back to -1, so a screen can neither move the work to another resource nor record an ID that differs from the resource object's. I'll give Resource a private setter. I'll also add m_ParentResource as a settable pass-through for code that swaps the resource when another resource takes over the work.

ResourceID and the new ResourceUniqueID each get a nullable backing field that overrides the value derived from the resource. If the field is unset, they read from Resource. If there is no resource either, they return -1. ResourceName returns an empty string instead of null. IsUnscheduled holds when Task.Start is null or its Date is DateTime.MinValue, which matches the rule Task's new ScheduledStart uses.

One edge case: once an ID is set explicitly, it stays even after the resource changes. That is probably acceptable for screen use, but it is worth a look. Tests should cover the -1 fallbacks, an explicit override taking precedence, ResourceName with a null resource, and both unscheduled conditions.